Several rough edges in the main window need fixing. Closing the window wipes every file in the work folder, including files the user put there. Picking a vehicle file fails to list it when its path uses "Rollmaterial" or different letter case. Cancelling the file dialog before any file was ever chosen still goes on to process. A missing serz converter causes a crash instead of a clear message. Each preview picture stays locked on disk. The window should clean up only its own work files, handle these cases gracefully, and release old previews.

The close handler in RWCameraCabPosition_FormClosed builds its file list with d.GetFiles("*.*", SearchOption.AllDirectories) on Rw.PathTmp and deletes each one. On Windows that folder is c:\tmp, a shared place where a user may well keep other things. The program only ever puts a few files there: the serz.exe copy, tmp.bin, tmp.xml, Newtmp.xml and Newtmp.bin. So I build the FileInfo array from exactly those names joined to d.FullName. Deleting a FileInfo whose file does not exist does not throw, and each delete is already tried on its own, so missing names cost nothing. The rule that the folder goes only when empty stays, and now it means the folder stays whenever the user has something in it. The doc comment and the Italian note both need updating to match, and the PathTmp description in the shared settings should stop claiming that every file gets deleted.

The single-file path has three problems. First, after SelectFileBin.ShowDialog() the code carries on regardless. If the dialog was cancelled and no file had ever been picked, FileName is empty and everything after it works on nothing. I return early on an empty FileName. If an earlier file is still in FileName, it is simply reused, as now. Second, when the converter copy is missing, File.Copy(Rw.Serz, Eseguibile, true) probably throws straight out of the handler if Rw.Serz does not exist either. I check it first and show an information message naming the path, the same way other missing-file cases tell the user. Third, the combo entry is cut at LastIndexOf("RailVehicles") + 13, which is case-sensitive and ignores "Rollmaterial", although the search accepts both. I look for RailVehicles case-insensitively and fall back to Rollmaterial. Both words are twelve letters, so the +13 skipping the separator holds for either. If neither word is found the index is -1, and the code still sits inside the existing try.

The folder search has the same case problem. Its LastIndexOf(Cartella) is case-sensitive, and it gets StringComparison.OrdinalIgnoreCase so that a folder name matched in different case is still cut correctly.

For the preview, Image.FromFile keeps the file open until the Image is disposed. Every selection replaces PictPreview.Image without disposing the old one, so previews pile up locked. Disposing the current image just before loading the new one fixes this. I do it only inside the File.Exists branch, since that is where a replacement actually happens.

Tests should check that closing the window removes a leftover tmp.xml but leaves a user file such as notes.txt as the only file in the work folder. They should also confirm the existing case where an empty folder is removed entirely. Worth covering as well: a cancelled first dialog, a missing converter showing its message, and a lowercase or Rollmaterial path producing the right combo text.